The shared database helper is a class called `Functions` that sits inside a namespace also called `Functions`. Every caller has to import the namespace and still write `Functions.Functions.connection`, `Functions.Functions.Serialize` and so on. This doubled name is noisy and easy to get wrong, and a type that shares its namespace's name is a known cause of name-resolution ambiguity in C#. Callers should be able to reach the helper's connection and methods simply as `Functions.…`, with no extra import. The exam-results and marking-grade lookups must behave exactly as they do now.

Today this file starts with `using LannoRio.Functions;` and reaches every piece of shared state through the doubled path. The exam-results routine builds its distinct-subject query, its per-subject sums query and its `exam_time_table` marks query against `Functions.Functions.connection`, and it passes `Functions.Functions.Serialize(myLevel)` as the `@levelGrade` parameter. The marking-grades routine does the same for its `markinggrades` query. The SQL and parameters are fine. The only problem is how the helper is named.

The cause is that the helper type is nested in a namespace with the same identifier. From inside `LannoRio.Classes`, a bare `Functions` resolves to the namespace, not the class, so the class has to be spelled out a second time. I could hide this with a using alias or a `using static` import in each file. That would leave the collision in place and push a workaround into every caller. The cleaner fix is to take the class out of its same-named namespace, probably into `LannoRio` or somewhere else that `LannoRio.Classes` can see. Then `Functions` on its own names the type. I still need to confirm exactly where the class ends up.

Once that namespace is gone, the `using LannoRio.Functions;` directive no longer compiles, so it has to go from this file and from every other file that imports it. If any `LannoRio.Functions` namespace survives anywhere, even an empty one from another file, it would still shadow the class during lookup. So I need to make sure nothing else declares it. Doc comments also need updating: another file has a `<see cref="Functions.Functions.CheckerClass"/>` that must become `Functions.CheckerClass`, or the XML docs will warn. A related cleanup touches `data_holders_dll`. Files that used `using static LannoRio.Classes.data_holders_dll;` now import it as a plain namespace. That probably means its contents are being turned from nested members of a static class into namespace-level types, and those files need checking so their unqualified references still resolve.

Every call keeps the same member and the same arguments. The queries, parameter names and values, and the single static connection object all stay as they are. Only the qualifier gets shorter. Any leftover `Functions.Functions` in the files that are not yet updated will fail to compile rather than misbehave, so the build itself finds every call site.

For tests, the main check is that the solution builds with no remaining doubled references. Beyond that, a test could run the exam-results calculation for a known student and exam and the marking-grades lookup for a known level. It should confirm that the per-subject totals, the full marks taken from `exam_time_table`, and the active grade rows all come back the same as before the rename.